Weapon stats such as damage, rate of fire and reload speed are read wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The config data uses dot decimals, so these values should load the same on every locale.

UnitWeaponProp reads its damage, rate_of_fire and reload_speed attributes with a plain float.Parse. That call follows the current thread culture. On a locale such as German or Russian, a value like "1.5" is either rejected with a FormatException or misread, because the dot is treated as a group separator and not as the decimal point. The XML data is written with dot decimals, so parsing must not depend on the player's regional settings. I pass CultureInfo.InvariantCulture to each float.Parse call. I prefer that to changing the global thread culture, because a per-call culture keeps the fix local and does not affect UI formatting elsewhere.

The int.Parse calls for clip_size and shots_count stay as they are, and so does bool.Parse. The same fix belongs at the other loose float parse sites: rewardCoef in ProgressSystem, the angle parse in ScriptSequence, speed in SafeHouseScene, and the Convert.ToSingle calls in the challenge classes. XmlHelper.GetFloatAttribute probably needs a look too. A test should set a comma-decimal culture and check that "0.5" loads as 0.5.